Several test classes (LevelTests, CombatTests, BossTests, RuleTests) each declare their own private static accessor that looks up the "Player" game object by name. Some also declare a second accessor for its HealthAndShield component. The same lookup is copied four times. MenuTests also repeats the "press the Quit button, then step one frame" pair over and over. I want these shared test lookups and input steps defined once, next to the other play helpers. That way every test reaches the player and presses buttons the same way, and a future change to how the player is found touches one place.

Right now each test class carries its own static property Player that calls GameObject.Find("Player"). LevelTests and CombatTests add a PlayerHealth property on top that calls GetComponent<HealthAndShield>() on it. LevelTests builds Points from the PlayerScore component, and CombatTests builds Total from currentHealth plus currentShield. The Player and PlayerHealth copies are identical, re-evaluated on every access, and scattered. MenuTests writes Host.PressButton("Quit") followed by Host.Step(Program.Frame) at every point where it backs out of a screen.

The static Play class is already where shared scene and input helpers live: Load, LoadEmptyLevel, Spawn, Wait, Tap, Click and ClickText. So the natural home for a public static Player and PlayerHealth is Play, along with a one-frame button press helper. I'll keep them as properties that run the lookup on every access, not cached fields. Tests reload scenes constantly, and BossTests checks Assert.Null on the player after moving to Credits and back to Menu. A cached reference would go stale or point at a destroyed object. Keeping GameObject.Find on each call preserves the current semantics exactly.

I considered a shared base class for the test classes instead. Play is already a static helper that every test calls by prefix, though, and a base class would add inheritance just to share two getters. Play.Player reads clearly at call sites, and it matches how Play.Find and Play.Count are used. The class-specific derived values stay local: Points in LevelTests and Total in CombatTests. They only matter to those tests, and I'll just rewrite them on top of Play.Player and Play.PlayerHealth.

Next, every use needs updating. In LevelTests that covers the gesture test's ScreenPoint, the Animator state checks, the invincibility asserts, SendMessage("Jump"), the position checks, and the damage and shield asserts. CombatTests needs the same for its Animator speed checks, AddEnergy calls and energy asserts. BossTests reads the HealthAndShield in the Dublin boss test, has the two Assert.Null checks, and sends AddEnergy in the tutorial. RuleTests has its shield and combo tests. In MenuTests, each PressButton/Step pair collapses into one Play.Button("Quit") call. The double press in the quit test becomes two consecutive calls, which is still a frame step after each press.

In BossTests, Assert.Null(Play.Player) must still behave as before. That works because the property still returns whatever GameObject.Find returns. PlayerHealth will throw if the player is missing, just as the local versions did. No test touches it after the player is gone, so that stays fine. I also need to check that no other test file still defines a local Player, since that would shadow or duplicate the shared one. The BossTests comment refers to the player being handed on from the level. When I swap identifiers there, I should keep that comment readable.

This is a pure refactor, so no new assertions are needed. The existing suites are the check: the level, combat, boss, rule and menu tests should all pass with the same expectations as before. That pins down that the shared accessors resolve the same object and that Play.Button advances exactly one frame, as the inline pair did.